The Sales & Marketing screen (frmSalesMarket) does not build. Several of its child-form fields, such as NewSAMSouLis and NewSAMTraLis, are declared in more than one of the class's partial files, and the compiler rejects the duplicate members. Each field should be declared once, and any event handlers bound to those forms should keep firing, so the marketing module compiles and behaves as before.

This partial file of frmSalesMarket declares a block of Private WithEvents fields for the hosted forms: frmNewMDI, NewSAMRepFor, the two frmSAMRepForOrigResType fields, NewAdmForYie, NewSAMSouLis, NewSAMTraLis and others. Another partial file of the same class also declares NewSAMSouLis and NewSAMTraLis, there with Dim ... As New. VB does not allow a member to be declared twice across partials, so that clash alone breaks the build. The same kind of duplication probably exists in frmFrontOffice (frmNewMDI, NewMDIRes) and in frmFroRes (the m_sMsg_ strings), so those need the same cleanup.

I'll delete this whole block and keep the declarations in the other partial file. Keeping the field here and deleting the other one is the alternative, but the other file's comment already says only WithEvents fields can carry Handles clauses. So there I'll add WithEvents to NewSAMSouLis and NewSAMTraLis, which keeps any Handles bindings on them working. One difference to keep in mind: those two fields are created with As New when the form is built, while the fields here started as Nothing. I still need to confirm that every other field I drop, such as frmNewMDI, NewSAMRepFor and NewSAMRepHisOrigResType, is declared exactly once elsewhere, and that it is WithEvents wherever a Handles clause uses it. Otherwise the build fails with a missing member, or a handler quietly stops being attached. A test should pin down that the project compiles and that events raised by the SouLis and TraLis forms still reach their handlers.